The page dots controller registers its pointer-click handler every time its dot setup runs. When setup runs again, for example after the page count changes, one tap fires OnClick several times and pagination jumps or misbehaves. A click should always produce exactly one page change.

The setup method builds the pagination dots and then, unconditionally, fetches the EventTrigger, creates a PointerClick entry whose callback forwards to OnClick, and appends it to eventTrigger.triggers. That method probably runs more than once over the component's life, when dots are rebuilt. Each run adds another entry, so each extra call means one more OnClick per click. I'll guard the registration on eventTrigger still being null. The field is assigned in the same block, so the first run wires things up and later runs skip it. I considered removing earlier entries or clearing triggers first. Clearing would also drop any triggers set up in the inspector, and the null check is simpler.

The dot rebuilding and the RectTransform width update stay outside the guard and still run every time. A test should call setup twice, simulate one click, and check that OnClick fires once.